The bookmark test ABookmarkShowsInGreenUntilTakenOff fails some of the time. It expects the first unowned spell to always be 赤書, but a shuffle can put 術撃 first, and then the spell is 赤巻. The test should pass on either ordering so that it stops failing at random.

ABookmarkShowsInGreenUntilTakenOff runs the game script and checks five lines with exact Assert.Contains strings, two of which name the first unowned spell. One is the prompt line "140 140 #FFFFFF 赤書 に挿む栞を選択してください。". The other, after the bookmark is taken off, is "0 106 #808080 赤書", searched from the last "魔力：". The spell named there is the first unowned one. That depends on a shuffle, and when 術撃 comes first it is 赤巻, so the fixed string sometimes misses. I do not want to pin the random seed or change the game logic. The test is about bookmark colours and the remove action, not about which spell comes first.

So I loosen only the spell name. Both checks become Assert.Matches with 赤\S in place of the name. I add (?m) with ^ and $ anchors so each pattern has to match one whole line, which keeps it as strict as the substring check for everything else. The 毒矢 checks do not depend on the shuffle and stay as they are. I also leave a comment explaining why either name is accepted.